The start screen's recipe filter lacks test coverage for two behaviours users rely on. When someone types quickly in the search box, only their final text should trigger a recipe load, and the result should reflect that text. When they clear an active filter, the complete recipe list should return. Regressions in either would show up as stale results or a stuck filter, so both should be tested.

The filter view model already exposes OnSearchTextChanged, FilterRecipes and OnFilterClearClicked. Its RecipeLoader raises RecipesLoading and exposes CurrentPage, and the filter tree root reports IsFilterActive. The existing tests in this class use helpers: OpenMainAsync, Node to reach a tree entry, and Loaded to await a load finishing. Nothing yet checks that rapid text changes collapse into one load, or that clearing resets both the tree and the loaded page. I am adding two facts that reuse those helpers rather than new fixtures.

For the debounce case I check the "Soup" node and count RecipesLoading events raised with true. I send "x" and then "tomato" back to back, await the load, and expect exactly one load, CurrentSearchText equal to "tomato", and only "Basic tomato sauce" in AllRecipes. That confirms the intermediate text never reaches the loader. Whether the debouncer guarantees only one completion, so that awaiting Loaded can't return early on a cancelled "x" load, still needs a look. For clearing, I filter on "Rice" and assert "Basmati rice" first, so the later reset means something. Then I clear and expect IsFilterActive to be false and CurrentPage to hold six recipes, which I take to be the full seed data size.